The ZT payments code no longer lines up with the event and Stripe validation names it depends on. It still raises the arrivals event and checks for a bad Stripe configuration under names that do not match the current Udp event types and Stripe validation statuses. It also forces every caller of AddSpztToNeedToPay to pass a source label, even for the ordinary scheduled run. I want the payments class to build and behave as before against those names, and the scheduled case to need no label.

ZTPayments signals patient departure screens in two places: after RemoveZtStops deletes the stops, and in CreateDepartureStop after a failed VelbeDex transfer. Both call modLocalSettings.SendUdp with Udp.SlEventTypes.Arrival. The Stripe pre-validation in AddSpztToNeedToPay compares the config validation status to StripeConfig.Validation.Statuses.Bad. The event type is probably called Arrivals now and the failing status Failed, and I still need to confirm both in their enums. If so, these references are what break the class.

I am matching the names where they are used and not adding old-name aliases to the enums. Aliases would keep two names for one value and hide the mismatch. The behaviour should not change. RemoveZtStops still sends its event inside the same Try, so a failure still goes to ErrorSender. A failed Stripe validation still sets preValidationIssues to configValidationResult.Errors. A good config with no saved card still adds the "No credit card has been saved with stripe." issue.

For AddSpztToNeedToPay, I am making source optional with a default of "Scheduled Payment". The routine scheduled run is the common call, and the new test code can then call it with just the Spzt. Callers that already pass a source keep their value. I should search the other callers to see what labels they pass, so the default does not clash with an existing one. A test should check three things: the default source is used when none is given, a Failed Stripe validation ends up in the listed problems, and the departure stop still sends the arrivals event.